On the word-list settings screen, the Ctrl grid lets the user delete rows, even though each row stands for a fixed function key. A deleted row would shift which word belongs to which key. The three tab buttons (F-key, Shift, Ctrl) are also all set to the first cell of their three-column strip, so their order is not defined. Rows should not be deletable, and the buttons should appear in a fixed order: F-key, Shift, Ctrl.

WordList_Ctrl already sets AllowUserToAddRows to false but leaves AllowUserToDeleteRows at its default, which is true. The key handling looks words up by row position, and the tests do the same, writing to Rows[2] of the Ctrl list for Ctrl+F3. If one row goes, every later key points at the wrong word. So I turn off deleting on this grid. The Fkey and Shift grids probably need the same setting, and I still need to check them. In tableLayoutPanel1, tb_Ctrl, tb_Shift and tb_Fkey are all added at column 0, row 0, even though the panel has three columns sized 33/34/33 percent. Where each button lands then depends on how the layout engine settles the clash, not on any stated choice.

I give each button its own cell: tb_Fkey in column 0, tb_Shift in column 1 and tb_Ctrl in column 2. This matches the order of the key lists. It is better than reordering the Add calls and relying on the clash handling, because the position is then stated outright. A test should check that the panel reports columns 0, 1 and 2 for tb_Fkey, tb_Shift and tb_Ctrl. It should also check that WordList_Ctrl does not allow deleting rows, so the row-to-key mapping the word tests rely on stays fixed.